The lot manager web services, such as listing vehicle makes and models, still build their request URLs from the generic default service prefix instead of the lot-management base segment. They should target the lot-management endpoint. While there, drop the unused BririDex extensions import.

Right now ListVehicleMakesAndModelsService passes DEFAULT_SERVICE_URL_PREFIX, SERVICE_URL_SEGMENT and the request to its base constructor. So it builds its URL from the shared default prefix, not from the segment meant for lot management. The other LotManager services do the same: Logout, ListCondition, ListInventory, SaveInventoryCheck, ListInventoryChecks, GetTransactionHistory and ListInventoryCheckVehicles. I'll pass LOT_MANAGEMENT_BASE_URL_SEGMENT as the first base argument in all of them, so the whole family is fixed together rather than one service at a time. I'm assuming that constant is reachable from these classes, probably through the shared base or common namespace. That still needs a check, along with what URL it finally resolves to.

The BririDex.Shared.Core.Extensions using looks unused here, so I'll remove it, and tidy the other stale usings in the same pass. A test should confirm that each LotManager service's built URL starts with the lot-management segment, followed by its own SERVICE_URL_SEGMENT.